Two text-macro problems need fixing. When a text's key list exactly fills the six-byte reports, for example three keys, the upload sends one extra all-zero report that the device does not need. Also, setting a text to empty in the editor leaves the old key list in place and does not mark the setting as selected. The text is blanked, but the old keystrokes are still stored and uploaded. Both should behave correctly.

The upload code for each of the three texts works out the number of report messages as the key count divided by 6, plus one. Each report holds six bytes, so this is right when the count is not a multiple of 6. When it is a multiple, it is one too many: six bytes produce two messages, and the second one is empty. I'll use a ceiling division, count plus 5 divided by 6, in all three blocks. For an empty list that gives 0, and the existing guard already raises it to 1, so the empty case does not change.

In the text editor handler, the assignment of texts to Text1Keys, Text2Keys or Text3Keys, and the call to indicateSelectedSetting(pnlText), run inside the loop that builds the list. The list is the same object on every pass, so when the text has keys the result is correct, only repeated. An empty text never enters the loop, so the old keys survive and the panel is not marked. I'll move the assignment and the indicator call to after the loop, so they run exactly once whatever the length. A second handler elsewhere has the same pattern and needs the same fix, so the two stay consistent.

Tests should cover both behaviours. An upload test should add a text with exactly three keys and expect one data report, followed directly by the end report, with no blank report in between. An editor test should enter a short text with a symbol and check the exact bytes. It should then enter an empty string and assert that the key list is empty.